Two problems show up on the multiwell screen panel. If a dilution series is supplied before the panel's window handle exists, the dose labels (and, in Replayer mode, the dose combo box) come up showing the stale or empty set rather than the series that was given. Also, applying the simple recording definition in Replayer mode hides the Stimulate1, Stimulate2 and MEAXpress controls, which the replayer still needs. Both should be fixed.

InitDosesBar rebuilds the dose labels, and that drops their text. At the end it calls SetDilutionSeries with doseLabels to refill them. There is already an initialDilutionSeries field that probably holds a series handed in before the handle was created. The rebuild never looks at it, so a series parked early is lost and doseLabels is shown in its place. The fix is to pass initialDilutionSeries when it is set and fall back to doseLabels otherwise. I'll update the summary comment to match. I still need to check whether initialDilutionSeries gets cleared once it has been applied. If it stays set, a later rebuild would bring back the early series over a newer doseLabels, so that needs a look.

ApplySimpleRecordingDefinition hides the two stimulate items and MEAXpress no matter the controlMode. In Replayer mode those controls should keep whatever visibility they already have, so I'll guard only those three SetVisible calls with a controlMode check. The rest of the method stays as it is: it still clears the report image and hides the dose labels. Tests should cover three cases. A series set before the handle exists should show after InitDosesBar, including in the Replayer combo box. When no series was parked, doseLabels should still be used. In Replayer mode, the stimulate and MEAXpress items should keep their visibility after the simple definition is applied.